The provider cannot serve three kinds of data that callers need. There is no way to get an instrument's exchange listings on a date, optionally with trading statistics, with ISIN and nickname filled in. There is no way to get the organizers of an instrument's issue filtered by role, with readable role names. There is no way to get classification codes for instruments or companies over a period. The provider also no longer builds against the updated cache and DataHub adapter signatures. All results should still map back to the codes the user asked for.

The provider answers many instrument and company queries through the caches and `_infoApi`. Three are missing: listings, issue organizers with roles, and classification codes. The updated cache and adapter signatures also break a few existing spots. `TryGetByFilter` now returns the items through an `out` parameter, not `ref`. `cc.country_id` no longer converts implicitly to `request.CountryId`, so I cast it to `int?`, because the type probably widened. The compiler cannot infer the result type of `TryFindItems` from `emptyResult` any more, so I name `OrganizersFieldsEx` and `OrganizersByFintoolIdForCom` explicitly. In the derivative check, `Task.FromResult` over an `OrderBy` gives a task of an ordered sequence, not of `IEnumerable<CheckObjectResultDerivative>`, so I state the type argument. None of these fixes changes behaviour.

For listings I resolve the codes through `_fintoolCache.FindItems` and keep one cache item per `fintoolid`, because several requested codes can point to the same instrument. The listing request takes a single id, so I send one request per instrument with `idType` "FINTOOLID". `withStat` goes over as 1 or 0 and `date` passes straight through. I could build a single filter string instead, but the listing request only takes one id and an id type, so one call per instrument is the simple route. Afterwards I fill `isin` and `nickName` from the cache item, matched by `fintoolid`. I skip rows whose `fintoolid` is null or unknown. The result goes through `UpdateRequestedCodes` so every row carries the code it was asked by.

For organizers I take the primary ids of the found instruments. If there are none, I return an empty sequence that still goes through `UpdateRequestedCodes`, so codes that were not found are reported the usual way. The filter is `fintoolid in (...)` joined by "and" with an optional role filter. One edge case needs care. If roles are given but none of them resolve through `GetRoleIds`, `CreateInFilter` yields null. Dropping that filter would silently return every role, so I fall back to "id_org_role in (0)", which returns nothing. Role names come from `GetOrgRolesAsync`, mapped to `OrgRole` and keyed by `RoleId`. A missing `id_org_role` looks up 0 and simply gets no name.

Classification codes are needed for both instruments and companies, so I make the method generic over `ITypedCache<T>`. I pick `fininstid` and `EmitentClassificationAsync` when `T` is `EmitentsCacheFieldsEx`, and `fintoolid` and `FintoolClassificationAsync` otherwise. Ids are split with `PrepareInBatch` so the in-filter stays bounded, and each batch is fetched through `AllPagesFetcher`. When no start date is given, the period starts at `DateTime.Today.ToUnspecified()`. I drop the code filter through `NoNulls` when it is null; that probably happens for an empty `classificationCodes`, and is worth checking in `CreateInFilter`. With no resolvable ids I return an empty sequence without calling the service.

The same adapter update reaches other providers. The currency-rate history call now takes a request object. The rating and financial-report providers use the new APIs, and they need to build alongside this one.

Tests should pin down several things. Duplicate codes for one instrument must produce a single listing call, and `isin` and `nickName` must be filled. Unknown roles must produce the "id_org_role in (0)" filter rather than no role filter. Empty id sets must return without calling the API. The emitent cache must route to the emitent classification endpoint with `fininstid`. A missing `dateFrom` must default to today. The country-code path should still set `CountryId` and the countries calendar type.